The Salesforce adapter always logs in at Salesforce's standard or sandbox login host and cannot use a custom login URL, such as an org's My Domain. Connections configured with their own base URL need that URL honoured at login.

SfdcAdapter's constructor takes the consumer key, the consumer secret and a useSandbox flag. It hands those three straight to SfdcClient, so the login host can only be one of two fixed choices. SfdcPhysDb already keeps a base URL for the connection, m_baseURL, but it has no path through the adapter to the client. The new SfdcClient accepts an optional loginUrl. When it is non-empty, the client uses it with any trailing slash trimmed. When it is null or empty, the client falls back to the sandbox or standard URL.

I'll add an optional loginUrl parameter that defaults to null and forward it. That keeps existing callers working and leaves useSandbox as the fallback. I'll avoid a second constructor or a setter because a single pass-through is simpler. SfdcPhysDb then passes m_baseURL when it creates the adapter. A test should confirm three things: an empty URL still selects the sandbox or standard host, a URL given with a trailing slash has it trimmed, and a given URL wins over useSandbox.